Several parameters and locals across the project have names that don't match what they hold. Examples are `obrat` for a kind of turnover, `imsa` for the ignore marker, `schemaID` for a filter id, and `operatorHodnot` for a logical operator. They should be renamed to say what they mean, so the code is easier to read and maintain, with no change in behaviour.

In `DajIndexStlpcaRozsrirenaPoznamka` the first parameter is a `DruhObratu`, but it is called `obrat`. That reads like a turnover amount or record rather than its kind. The method branches on it twice, once for `DruhObratu.Platba` and once for `DruhObratu.TPaInkaso`, to choose which extended-description columns follow `IndexStlpcaRozsirenyPoznamka`. I'll rename it `druhObratu` so it matches its type and the property name used elsewhere. I'll also update both comparisons. Nothing else in the body changes, and `jeElektronicky` keeps its name.

The method is `protected virtual`, so subclasses may override it. C# doesn't require overriding parameter names to match, but overrides probably still use `obrat`. They deserve a look for consistency, and so does any caller that passes the argument by name, since a named argument would break. The same cleanup goes to the other misleading locals and parameters. No behaviour changes, so existing tests on column selection for payments and standing orders or direct debits should pass unchanged. A compile check is the main guard.